The HR UX pages no longer build against the shared utility and setup libraries. These libraries now use different names for the message kinds and record-status values. The report page still clears its message label with the old informational kind. Its location, department, grade, designation, shift, employee-type and section dropdowns request every record status under the old spelling. Its menu set-up casts enum types the pages should no longer depend on. The pages need to compile again and behave exactly as before: the same menus and groups, the same dropdown contents, the same message styling.

The report page has many handlers that start the same way. Each hides imgsuccess and imgerror and resets lblMessage to an empty string through Utilities.SetMessage with MessageType.Info. The page load path makes content visible and calls UXUtilities.ShowMenus and ShowGroups. For these calls it passes (int)SubSystem.Report, the "S" query-string value parsed with int.Parse, and (int)ESS_MENUS.Menu. A series of fill methods load lookup dropdowns such as ddlLocForm, ddlDptFrom, ddlGradeFrom, ddlDsgFrom, ddlShiftFrom, ddlEmtFrom and ddlSecFrom. Each one calls GetAll(RecordStatus.ALL) on its business-layer object and binds the first table.

The breakage is a naming mismatch with shared code, not a logic fault on this page. Sibling pages show the same pattern. MessageType.Failure becomes Error, RecordStatus.A becomes Active, and PageMenu/Setup casts are replaced with numbers. So the shared enums now probably spell these members Information, Error, All and Active. The menu enum types are probably no longer something these pages should reference. I still need to confirm the current definitions of MessageType and RecordStatus in the shared library before I rely on those names.

For message and status values I switch to the new member names rather than raw numbers. Those enums still exist and carry meaning, so keeping named members keeps the calls readable and type-checked. For the menus I pass the integers directly: 5 for the subsystem in both ShowMenus and ShowGroups, and 0 for the menu argument. The sibling clearance page does the same thing with 7 and 14. I could define a fresh local enum or constants class, but that would add a new dependency surface across pages. Plain numbers match what the other pages now do. The catch is that these numbers must equal what SubSystem.Report and ESS_MENUS.Menu evaluated to before. I have to check those old values, probably against the menu rows the master page reads, before I trust 5 and 0. A wrong number would quietly show the wrong menu tree rather than fail.

Several behaviours stay exactly as they are. The "S" query-string parsing is unchanged, so a missing or non-numeric value still throws on load. Clearing the label still passes an empty string, and the image visibility toggling does not change. The dropdowns must still receive every record status, not only active ones. Otherwise inactive locations or grades would drop out of report filters, so I must map the old all-status value to All and not to Active. I should also confirm that Information renders the same style the old informational kind did.

This page has far more reset calls than anything else in it, and every one must change. Any one I miss would keep the build broken. Other pages in the UX project carry the same old names and need the same treatment. That includes Failure in catch blocks, A for active-only template lists, ALL in grid lookups, and Info in grid success messages. A project-wide search for each old member name is the way to make sure nothing is left.

Testing should start with a clean build of the UX project. Then the page should load with a valid "S" and show the same menus and groups as before for subsystem 5 and menu 0. Each handler should still blank the message label without an error image. Each lookup dropdown should still list records of every status, including inactive ones.